The MySQL provider trips over inputs that are valid but written a little differently from what it expects. If the server connection string names its database in lower case ("database=mysql"), switching to another database does not take effect, so views and other objects come back from the wrong place. Procedure parameters separated by tabs instead of spaces are parsed into wrong names and types. Dropping a table whose name has a space, or is given in different case, needs checking too. These should all just work, and the MySQL library tests should cover each case.

Today, ChangeDB in the MySQL provider checks the connection string with `Database=\w+;?`. That check is case-sensitive, and `\w+` stops at the first character that is not a word character. A string carrying "database=mysql" therefore does not match. The code then appends "Database=dbsharp_lib;" and ends up with two database items. It also assumes the old string already ends in ';'. I am matching case-insensitively on `Database=[^;]*;?` so the whole item is replaced whatever the name holds. In the append branch I trim any trailing ';' before adding ";Database=…;". The MsSql provider has the same pattern, so I am fixing it there as well. A test should build an instance from the server connection string plus "database=mysql", call ChangeDB("dbsharp_lib"), and expect exactly one view.

The procedure parameter parser splits each parameter on a single space. For a definition like "IN\tx INT" the first token is "IN\tx". That token does not match the in/out/inout pattern, so the code prefixes "in " and takes "IN\tx" as the name. Splitting on `\s+` fixes this and keeps the existing comma split, which ignores commas inside parentheses. It also covers newlines and runs of spaces, not only tabs, without adding a special case for each. I am adding a "tabbed" procedure to the fixture with a tab inside a directed parameter and a tab-separated undirected one. The test should expect "x INT" and "y INT". Adding this fixture does not move the index of the existing procedures when they are sorted by name, since "tabbed" sorts after "add_order" and "list_orders" at index 2. I also want the parameters that GetMySqlParameters derives for add_order to keep all six parameters. That method still needs a look to confirm it goes through the same parsing.

For DropObject, the test creates `old notes` and drops it as "Old notes". The drop has to quote the identifier for the space. On a case-insensitive server it should resolve the name either way. The DropObject code itself still needs a look to confirm the name is escaped.

One weakness: the follow-up assertion compares the returned name exactly with "Old notes". If the server reports "old notes", that check passes even when nothing was dropped. Comparing case-insensitively would make it a real check. At the least, the drop must not throw.